The notification enums in the shared engine library have been renamed, for both event types and action types. The notifications panel in the Visual Expert UI still uses the old member names, so it no longer builds against the library. The panel should compile again and behave exactly as before. Analysis failures should reopen the project. The open and confirm buttons should send the right action to the engine. User-account and password events should open the USERS settings, and mail-sending or SMTP problems should open SMTP_CONFIGURATION. Nothing should quietly fall through to the redirection URL.

The notifications control switches on `VENotificationEventType` and `VENotificationActionType` in several places. When the analysis failed, it calls `MainWindow.Controller.ProjectManager.OpenProject(project, analyse, true, true)`. The action-button handler uses the button's `Tag` to pick between opening the item and running `ExecuteAction` for an immediate or asynchronous action. `OpenNotificationItem` sends a `VENotificationActionRequest` with the open action type. It then routes on the returned event type:
- project and analysis errors go to `OpenNotificationProject`;
- account-created and password-reset events open "USERS";
- the two mail problems open "SMTP_CONFIGURATION".

All of these refer to members the library no longer has under those names. `ErrorWhenOpenProject`, `AsynchronousAction` and the guide-tour case keep their current names.

I am renaming references in place rather than adding a translation layer or switching on the underlying integers. A mapping table would duplicate the engine's enum and drift out of sync. Integer comparisons would hide intent and break silently if values were reordered. The library's new names are the source of truth: `Analysis_Failed`, `User_Registered`, `Auth_ForgotPassword`, `System_EmailSendingFailed`, `System_CustomSMTPNotConfigured`, `Open` and `Confirm`. The same kind of rename is needed in the action-icon converter, the notification model's icon switch, the user-management permissions and user type, and the defect status checks, so all of them should move together.

The risky part is that the routing switch has a fallback: unlisted event types go to the action's redirection URL. A case mapped to the wrong new member would still compile but would silently navigate somewhere else. So each old-to-new pairing has to be checked by meaning, not just by spelling. Whether `ImmediateAction` really corresponds to `Confirm` still needs a look against the engine. `ExecuteAction` forwards the action type to the engine, so sending the wrong member would change server behaviour. It is also worth checking whether stored notifications carry numeric values that moved.

A test should:
- feed each renamed event type through `OpenNotificationItem`'s routing and assert it reaches the same target as before;
- check that the open button issues a request with the open action type;
- check that the confirm button calls `ExecuteAction` with `Confirm`;
- check that an analysis failure reopens the project with both flags true.